In the ISR part of the platform determination, some local variable names say the opposite of what the values hold. The flag that is true only when every active 625 row came through a platform is called activeDirect. It reads as if direct collections were present. The pattern variables in the provisional/direct calculation are called netBase, retainedBase and paidBase, but they hold the caused ISR, the real monthly retention and the same-month ISR already paid, not bases. Anyone checking the definitive-route branch against the comment above it can misread it. Rename them so the names match their meaning, with no change in behaviour.

Today activeDirect is computed as activeIsr.Length>0 and every element of activeIsr having Channel==CollectionChannel.Platform. The comment directly above already says this is true only when every active 625 row came through a platform, and that an empty month does not count as fully intermediated. The flag is then combined with definitive to choose the "Definitiva íntegramente intermediario" route. In that route payable becomes 0 once ISR_RET_MONTH is known, retained is set from it, and a gap over 0.01 raises a review error. When the flag is false, the else branch takes the "Definitiva con directos" or provisional route. So the value means "all via platform", and the name "active direct" suggests the reverse. That is exactly the kind of name that leads someone to flip a condition by mistake.

The fix I want is a pure rename to allViaPlatform, both at the declaration and at its single use in the definitive check. I considered inverting the value to give it a "has direct" meaning so the name could stay. That would force me to negate the condition and to rethink the empty-month case, since Length>0 makes an empty array false, and an inverted flag would not carry that rule naturally. A rename keeps the logic exactly as it is and lines the name up with the existing comment.

In the else branch the pattern variables netBase, retainedBase and paidBase get the same treatment. They bind caused, Considered("ISR_RET_MONTH") and Considered("SAME_MONTH_ISR_PAID"). These are tax amounts, not bases, so I rename them to causedIsr, retainedIsr and paidIsr. The arithmetic stays the same: diff is caused minus retained minus paid, payable is Math.Max(0,diff), and excess is Math.Max(0,-diff). The worked example in the comment (1,000 − 700 − 400 = −100, payable 0, excess 100) keeps holding. I have to make sure the new names don't shadow anything else in scope. The definitive branch already uses exp and ret as pattern names, so causedIsr and retainedIsr should be free, but the compiler will confirm that. The variable retained in the outer scope is different from retainedIsr, which is why I avoid a bare "retained" for the pattern variable.

Nothing else should need to change. These are locals, so no callers are affected. The user-visible strings, including the route texts and error messages, stay untouched.

For tests, behaviour should be identical, so existing coverage is the check. Three cases are worth pinning down if they aren't already. First, a definitive month where every active row is Platform should take the intermediated route with payable 0. Second, an empty active month under the definitive option should not take that route. Third, the provisional worked example should give payable 0 and excess 100.